Calling PlayBehaviorNow without the optional callback parameter currently breaks, because the method writes fields on that parameter without checking it. Callers should be able to omit it, since it is declared optional, and the behavior should still play normally for that pet.

PlayBehaviorNow declares its last argument, the NAICallbackDelegateParam, as optional with a null default. The doc comment, though, warns that it must not be null, because further down the method its fields get set without any check. Any caller that relies on the default therefore probably hits a null reference partway through clearing and rebuilding the queues. That is worse than failing up front, because the state is left half changed.

Rather than adding null checks at each place the fields are written, I'll make sure a param exists right at the start of the method. When it is null, I build a fresh one and set its pet to the pet passed in. Everything after that then runs the same way whether the caller supplied a param or not. I also need to update the doc comment. A test should call PlayBehaviorNow with no param and confirm that it completes, and that the callback sees the correct pet.